The job tests have grown brittle and repetitive. Several tests step the game frame by frame in hand-written loops, and others wait a fixed number of frames, then assert a boss state. A small timing shift breaks them without saying how long a phase actually lasted. The boss setup helper only knows the first three boss turns and always replays them from the start, so a test cannot reach a later boss, such as Boss Three returning at 13000, after already meeting one. A few outcomes also go unchecked, such as the health display and enemy hit points. The tests should measure durations, reach any boss in sequence, and cover these outcomes.

Right now the boss tests repeat one pattern by hand. They loop while some state holds, count frames against a cap, and call Game.Run(1) each time. The Boss Two wait for BossTwoCharge uses `frames++ < 1200`. That increments even on the failing check, so the count is not quite the number of frames run. Elsewhere the tests just run a fixed count and assert. Boss Three runs 250 frames and expects BossThreeCharge. Boss Two runs 59 frames, expects Charge, runs 2 more and expects Fire. Boss Three runs 60 frames and expects Attack. If the approach or the charge phase drifts by a frame or two, these fail with a bare state mismatch instead of telling me how long the charge was.

I want one helper in the shared Game class, RunWhile. It runs single frames while a condition holds, up to a cap, optionally at a given x, and returns how many frames it ran. The condition is checked before each frame, so the return value is exactly the frames run. That lets me state the real rule as a range: the charge lasts about a second, 59 to 61 frames. For Boss Two I run 30 frames into the charge to check the boss is standing still, then add the remaining charge frames to those 30 and expect 59–61. Boss Three waits for Charge with a cap of 400 instead of guessing 250, then measures its charge the same way. The death loop for Boss Three becomes a RunWhile on `boss` with x 300.

One subtlety: RunWhile stops on the frame the state flips. The old code reached Fire after 61 frames and then found the laser. The laser probably appears a frame after entering BossTwoFire, so I run one more frame before asserting a single Laser(Clone). The fire-phase loop used to assert a single BossLaser inside the loop. I fold that count into the condition instead. If the laser vanishes or doubles, the loop ends early. The 179–182 range and the BossTwoStrafeLeft check then catch it.

The Boss helper needs two fixes. Its turn list stops at 8000, so anything past that skips turns the spawner presumably gates on. I'm adding 10500 and 11500. It also iterates every turn below the target from the beginning. A second call after a first boss, as in a test of Boss Three coming back at 13000, would reset the score downward and replay old bosses. Filtering to turns above the current ScoreKeeper.score makes the helper resumable. A fresh game presumably starts at zero, so existing single calls behave as before.

While touching these tests I want to pin two outcomes that were only implied. After the player is hit in the shooting test, the HealthUI text should read "Health: 4". After enemy two turns and fires its three shots, its InteractWithPlayer hp should be 6. Both are cheap and guard the UI and damage rules those jobs rest on.

The helper has to go into the Game class alongside Run, with `x` defaulting to 600 to match Run's usual input. The new rule tests lean on both the helper and the resumable Boss. They check a returning Boss Three charging for a second again. A test there should start from a boss already met and reach the 13000 boss cleanly. It should assert the charge length range rather than a fixed frame.